The Outlook sync form's code is harder to read than it needs to be, and that makes the sync logic risky to touch. The methods that build contact and appointment operations share one loop variable across several loops, copying it through throwaway "2" iterators. The appointment-change check is misspelled. Contact creation names its folder variable as if it held appointments. The date-preset casts carry a redundant int step. I want this cleaned up so each loop owns its variable and names say what they mean, with sync behaviour exactly as it is today.

Two methods build the sync operation lists: one for the database-to-Outlook direction and one for Outlook-to-database. In each, an Outlook._ContactItem outlookContact and an Outlook._AppointmentItem outlookAppointment are declared once, near the top of the section, and reused. The create/modify loop assigns them from FindOutlookContactById or FindOutlookAppointmentById. The delete loop iterates with a separate outlookContact2 or outlookAppointment2 and copies it into the shared variable first thing. The reverse direction does the mirror image with dbContact2 and dbAppointment2. So one variable's value leaks between loops, and the "2" names add noise without meaning anything.

Nothing reads the shared variable after a loop ends or across loops. Each use assigns it first, either from the foreach iterator or from a Find call at the top of the body. That means I can scope it to the loop or the body where it is set. I'll declare outlookContact and outlookAppointment inline at the Find call, and use them directly as the foreach iteration variables. Same for dbContact and dbAppointment in the reverse-direction delete loops. C# lets sibling scopes reuse a name, so separate foreach blocks can each have their own outlookContact. The sequential blocks inside the same `if` are siblings, not nested, so there is no shadowing conflict. Before I rely on that, I need to check that no enclosing scope in these methods already declares dbContact or dbAppointment. In the Outlook-to-database contact section, the first loop declares GenericContact dbContact inside its body. The delete loop that follows is a sibling, so introducing dbContact there is fine. The appointment section works the same way.

I prefer narrowing the scope to just renaming the "2" variables. Renaming would keep the hidden sharing and the redundant copy. Scoping lets the compiler guarantee that no loop sees another loop's value, and that is the real readability win.

HasAppoitmentChanged becomes HasAppointmentChanged. It is private, so the only callers are the two modify checks in this form, and both need updating together. I'll rebuild and search the project to confirm nothing else refers to the old spelling. In CreateOutlookContact, appointmentFolder actually holds olFolderContacts, so contactsFolder is the accurate name. In OutlookSyncForm_FormClosing, SelectedIndex is already an int, so casting it to int before FromDatePreset or ToDatePreset does nothing. Casting straight to the enum gives the same value, including -1 when nothing is selected. I'm not changing that edge case, only the spelling of the cast.

None of this should change behaviour. Operation types, the TriState gating on contactsToSync, howToSyncModify and howToSyncDelete, and the skip on ol_id == 0 all stay as they are. The one subtle point is the delete loops over Outlook items. They previously wrote into a variable that outlived the loop. Since nothing reads it afterwards, dropping that write is invisible.

For testing, I'd pin down that the operation lists produced for a fixed set of database and Outlook items are identical to before in both directions. That covers a matched-and-changed item producing a modify, an unmatched database item producing a create or a delete depending on direction, and an Outlook item with ID 0 never being proposed for deletion. I'd also check that the form-closing path still round-trips the combo-box indices into the date-preset options.